The cloud service's generated types sit in the same namespace as our own contract types, which invites name clashes and confusion. Video length also arrives as a raw duration string that every caller must parse. Cloud types should be grouped separately, with Length exposed as a real time span.

Right now the cloud proxy classes live inside WcfServiceLibrary.ContractTypes, below the types that truly belong there. They include the one mapped to the CloudWeb.Garbedor.v1.Services XML namespace, such as Video with its VideoState and VideoStream[] members. The WcfServiceLibrary namespace has its own Video, Item and related classes, so two sets of similar names share one tree. I want to close ContractTypes after its own types and open WcfServiceLibrary.Cloud for the cloud ones. That matches the separate Cloud file that declares Error, EmptyResponse and the response wrappers. Every using or fully qualified reference to the moved types has to follow them to the new namespace.

Video.Length is a string tagged with DataType="duration", so callers get ISO 8601 text. I am making the field and property System.TimeSpan and dropping that attribute. One thing still needs a look: XmlSerializer probably does not read TimeSpan from a duration element by default. I need to confirm how this type is actually deserialized. Our own Video.Length is an int, so the mapping between the two needs a conversion. A test should deserialize a sample Video payload, check that Length comes out as the expected TimeSpan, and confirm that the cloud types resolve under WcfServiceLibrary.Cloud.